Two main-menu bugs need fixing and pinning with tests. Closing Instructions or About Us with a tap over the Race button also leaves the main menu. A fresh install shows Level 2 as already unlocked (green) when it should appear locked (red).

In the menu script's Update, a touch ending on the back control calls BackButtonPressed, and then Update keeps going. The same ended touch then reaches the later checks, so a tap that closes an overlay can also trigger whatever button sits under it, such as Race. My fix is to return right after each BackButtonPressed call, and there are three of them. A flag or swallowing the touch would also work, but returning is the smallest change. The level-button loop reads completedLevels with a default of 1, so with no saved progress it paints Level 2 green. The default should be 0.

In the test, instead of tapping arbitrary coordinates, I tap RaceButton while Instructions or AboutUs is open. I then assert that MainMenu is shown and that Engine.sceneName is still "MainMenu". In the toMain test, with fresh prefs, I assert that the Level2Button texture is named "level_2_red".